Calling code uses member names that the category (区分) enum and the form-version (様式) enum in ZaiShConst do not define. Examples are None, Henkanhin, the ShiireUriage/HenkanKin pairs, the Shinkokusho_*_YOSHIKI series and the Chowa/Hon*Kou names. Those references do not resolve today. Each of these names should work and mean the same category or form as the existing member it corresponds to. That way comparisons and stored values still match. Callers also need two categories, simplified (簡易) and other (その他), that are not tied to any period-based form and must stay distinct from every existing form value.

ZaiShConst holds two enums that matter here. The first lists transaction categories: Shiire, Henkan, Tokushi, TokuHen, and the rate pairs such as Kojo80/Henkan80 through Kojo30/Henkan30, where Henkan70 is 16, Kojo30 is 17 and Henkan30 is 18. The second lists return-form versions by effective period, from Heisei9Nen4Gatsu up to Reiwa2Nen4Gatsu at 5 and Reiwa5Nen10Gatsu at 6. The callers are written against a different vocabulary for the same concepts, so their references resolve to nothing.

I could rename every call site to the existing members. That touches a lot of code I would rather not disturb, and the caller names carry domain meaning of their own, such as the Chowa numbering and the Hon*Kou article references. A separate enum for the caller names would mean conversions at every boundary. Instead I add alias members inside the existing enums, each defined as equal to its existing member rather than given a literal number. Then the two names are the same value by construction. Comparisons, Select Case, and any persisted integers keep working, and the aliases cannot drift if the underlying numbers ever change.

The mapping is the part to get right. Several alias families cover the same progression of forms but stop at different points or skip one. Chowa runs to 5Gou and yr24/yr99 stops at the fourth entry. Hon30Kou jumps to Reiwa5Nen10Gatsu, and Hon19kou starts at Heisei26Nen4Gatsu rather than the oldest form. I am inferring each pairing from how the callers use the name, so each one deserves a second look against the calling code. Kanni and Sonota are different in kind. They are not periods, so they need their own numbers. I give them 7 and 8, which sit above the highest period value of 6 and so collide with nothing.

Aliases have side effects. ToString or Enum.GetName on an aliased value returns only one of the names, and which one is not something to rely on. Any code that turns these enums back into names for display or storage needs checking. A Select Case that lists both an alias and its original compiles without complaint, but only the first arm is ever taken, so duplicates among the callers are worth a look. The status enum in ZaiFw2Const needs the same treatment: a Normal member equal to 0, meaning the same as None.

Tests should pin each alias to the integer value of its intended original, one assertion per pair. They should check that Kanni and Sonota differ from every period-based form value and from each other, and that parsing each new name by string succeeds.